The ID classes in SysMessagingItems have misleading names that make the code hard to read. Some FolderType parameters carry a string prefix, an integer holding a folder type is named as a folder ID, and folder types are set as bare numbers. The goal is naming that says what each value is, with no change in behaviour.

In the MessageId constructor, the FolderType argument is named p_strFolderType, as if it were a string. It is actually an enum, cast to int and stored in m_FolderType. The FolderID constructor has the same mismatch. Elsewhere in the same namespace it gets worse: the value parsed from a unique ID and switched on against FolderType cases is called iFolderId. DocumentID and DistributionListID assign raw 10 and 8 to m_FolderType. An unclear local, _strFources, is either unused or holds a folder-ID substring.

I will rename the parameter to p_objFolderType so it follows the existing p_obj convention, and fix the doc comment to match. Because this is a parameter rename, any caller passing it as a named argument would have to change, so I need to check callers. I will swap the magic numbers for FolderType.Document and FolderType.DistributionList, which gives the same results only if those enum members equal 10 and 8, so that needs confirming. I will also drop or rename the stray locals. A test should build each ID and round-trip it through its unique-ID parser to confirm folder types are unchanged.